The content panel's two drawing paths, the per-category list and the search results, each open by copying the shared row height into a local const alias called rowH. They then do all their layout arithmetic through that alias. The copy adds nothing. It makes a reader wonder whether the local value could ever differ from RowH, and it duplicates a name the class already owns. Please tidy these two methods so that they use the class's row height directly. Rendering, scroll extents and row positions must come out exactly as they do now.

Both content-drawing methods declare a local `const float rowH = RowH;` and then use it everywhere. The category view uses it to size the scroll content, as the entry count times rowH plus 10. It also uses it to compute firstRow and lastRow for the visible-window culling, and to place each row at 2 + i × rowH. The search view uses it when it first sums the total height, adding SectionH once per category group and rowH per hit. It uses it again when it advances y after each DrawRow. The alias is a const copy of a class constant, so it can never diverge, and the only thing it adds is a second name for the same number.

I'll remove the two local declarations and write RowH at each use. That is the minimal and obviously behaviour-preserving route. Renaming the class constant or turning it into a parameter would also remove the duplication, but it would touch every other user of RowH for no gain. Keeping the alias and documenting it would leave the question of why it exists. This cleanup fits the same pass that is simplifying loop increments elsewhere and dropping a redundant local in the theme style setup. All of it is pure readability work.

The care point is the culling math. firstRow is the maximum of 0 and floor((scrollY − 2) / RowH) − 1. lastRow is the minimum of entries.Count − 1 and ceil((viewBottom − 2) / RowH) + 1. The clamp at zero and the cap at the last entry stay as they are, and so does the −2 offset that matches the 2-unit top padding. The content height must still be declared as count × RowH + 10, so that the scrollbar covers every entry while only the visible band is drawn. In the search path, the summing loop and the drawing loop must still use the same per-row step, or the declared height and the actual layout would drift apart. Using RowH in both keeps them aligned.

No test should change. Worth pinning down are the worked examples in the comments. With scrollY 300 and a 512-unit view, rows 3 through 15 should be drawn, capped at the last entry. Three hits spread over two categories should give a content height of 246. A quick visual pass over a long category and a multi-category search is a sensible check. It should confirm that scrolling to the bottom still reaches the final row without blank space or clipping.